A few local variables in the component analysis editor have names that mislead or are misspelled. In the per-compound statistics, the maximum absolute value of min and max is called as if it were a mean, and the interquartile range carries an awkward name. In the clustering setup, the list of selected compound indices is named with a typo. None of this changes behaviour, but the names make the outlier and zero-variance logic harder to read and check. I want these names to say what the values actually are, and nothing else to change.

In the statistics block, `meanAbs` is set to `Math.Max(Math.Abs(min), Math.Abs(max))`. That is the largest magnitude, not a mean. Anyone checking the zero-variance threshold could take it for an average and misjudge how `zeroVarianceThreshold` scales. The nearby comment already talks about "its magnitude", so `largestMagnitude` fits both the expression and the comment. The same block stores `q3 - q1` in `q3Minus1Q1`, which reads like a garbled formula. The comment above the extreme limits already says "interquartile ranges", so `interquartileRange` is the obvious name.

In the clustering setup, `seleceTeCompoundIndices` holds `GetSelectedCompoundIndices()` filtered to indices below `compoundCount`. The name is a typo of "selected", and I'll correct it to `selectedCompoundIndices`.

I'm doing plain renames and not restructuring, for example by pulling the threshold or IQR into helpers. The logic is correct and the existing comments already explain it, so a wider refactor would add risk with no gain. Each variable is local, so the rename has to touch every use within its method. For `interquartileRange` that means both `extremeLowerLimit` and `extremeUpperLimit`. For `selectedCompoundIndices` it means the `Count < 2` guard and the `foreach` that builds `compoundNames` and `scaledRows`. I'll also check the rest of each method for later uses, such as the outlier count calculation or the loop body, so no old name is left behind to break the build. Nothing outside these methods should refer to these locals.

Behaviour must stay exactly the same. The threshold stays `Math.Max(1, largestMagnitude) * 1e-12`. The limits stay at 3 IQRs beyond the quartiles. The error text "use at least two samples and two compounds." stays as it is. Existing tests, if there are any, should pass unchanged. A useful test would pin down the documented examples: Q1=10 and Q3=20 give limits of -20 and 50. A compound whose values near 1e6 differ by less than 1e-6 should be flagged as zero variance. Selecting fewer than two in-range compounds should still return the same error.